In the replay recorder's sampling code, several unrelated locals all share the name `late`: the list of source animator parameters, each node's sampled transform state, and each animator parameter's value. The position, rotation and scale temporaries are also named `lateP`, `lateQ` and `lateScale`. The name says nothing about what each variable holds, and the reuse across methods makes the node-diffing and animator-value-diffing logic harder to follow and review. Each of these locals should carry a name that says what it contains. Behaviour must stay exactly the same: no change to sampling, reuse or allocation.

There are three places in this file where a local is called `late`, and each means something different. In the animator parameter cache setup, `late` is the array from `Source.parameters`, which is then filtered down to float, int and bool entries. In the node sampling loop, `late` is the NodeState picked for each node. That state is either the previous one reused, the shared `DisabledNode`, or a newly allocated one. The transform temporaries there are `lateP`, `lateQ` and `lateScale`. In the animator value sampling loop, `late` is the float read from the Animator through GetFloat, GetInteger or GetBool. Its role is unclear, and having one name mean three things makes each loop harder to check.

My plan is a pure rename in each scope. In the parameter setup, `late` becomes `sourceParameters`. The list capacity keeps using its Length and the foreach keeps iterating it, so nothing else changes there. In the node loop, `late` becomes `state`, and `lateP`/`lateQ`/`lateScale` become `position`/`rotation`/`scale`. In the animator value loop, `late` becomes `value`.

I also considered extracting helpers, for example one that samples a node into a NodeState and one that reads a parameter as a float. The code already hints at this with its repeated reuse-or-allocate pattern. I'm not doing it, because it would change structure and risk subtle changes to the `ReusedNodeStates` and `AllocatedNodeStates` counters, and to when `changedNodes` gets materialised. The problem here is only naming, so a rename keeps the change easy to review.

Name collisions need checking. In the node loop, `position`, `rotation` and `scale` must not clash with any field or outer local in that method. Inside the NodeState initializer, the property names `Position`, `Rotation` and `Scale` are capitalised, so `Position = new Vec3(position.x, ...)` resolves correctly. In the animator loop, `value` is not a keyword outside property setters, so it is a legal local there. I should still confirm nothing named `value` is already declared in that method. The object initializer `Value = value` reads cleanly. `state` must not shadow anything in the enclosing method either. Each rename has to be applied to every use: the `Same(...)` call, the `ReferenceEquals(state, old)` check that decides when the `changedNodes` prefix gets copied, the `changedNodes.Add(state)` call, and the `existing.Value == value` equality in the `same` test. If I miss one, it either won't compile or it will refer to the wrong variable. The comments about root world space versus child local space, and about bools stored as 1 or 0, remain correct as they are.

No other file should need to change, because these are method locals and nothing outside the method can see them. Serialized names such as `Position`, `Rotation`, `Scale` and `Value` on NodeState and AnimatorValue stay untouched, so recorded replay data keeps the same shape.

For testing, the goal is to confirm that behaviour is identical. For a fixed sequence of samples, the existing sampling tests, or a quick recording comparison, should produce the same NodeState lists and AnimatorValue lists. They should also produce the same counts for `ReusedNodeStates` and `AllocatedNodeStates` as before. The cases worth covering are a destroyed node that matches the disabled pose and is reused, an unchanged node list where `previous.Nodes` is returned, and an animator where a single parameter changes partway through the list, so the unchanged prefix gets copied.